When polylines are chained from loose segments, one segment can end up attached twice, at both the start and the end of the path, and this yields wrong closed shapes. Separately, an equality helper reports two null values as unequal. Both should behave correctly.

In the chaining loop, each segment in ls has a flag in fs that marks it as used. The p1 checks compare ls[i].p1 with the start point PP[0] and the end point PP[Count-1], but they do not look at fs[i]. The p0 checks earlier in the loop probably set fs[i] = 1 and reset i. Even so, a segment already marked as used, or one just matched on its p0 side, can match again on p1 and be added a second time. I'll guard both p1 branches with fs[i] == 0. The guard goes on each condition and not around the whole block, so the else-if ordering stays as it is. The p0 branches need a look to confirm they already carry the same guard.

The equality helper returns false whenever a is null. That makes null equal to null false. When a is null, returning b is null fixes this, and the a.Equals(b) path is left unchanged.

Tests should pin down two things. First, a closed loop of segments where a segment's p1 touches both ends of the path, checking that each segment appears exactly once. Second, the helper with both arguments null, with only one null, and with both non-null.